When the saved DBF file path is malformed, for example because it contains invalid characters, opening the file dialog fails. The dialog should still open, just without a preset starting folder, rather than breaking because of a bad remembered path.

The code computes a starting folder for the dialog from this.stravnectx.DBFFile. It calls Path.GetDirectoryName, then Path.GetFullPath, and sets dlg.InitialDirectory only if Directory.Exists says the folder is there. That check covers a folder that no longer exists. It does not cover a path that cannot be parsed: GetDirectoryName and GetFullPath can throw on invalid characters or bad formats, and nothing catches that, so the dialog never opens. The comment just below already says GetFileName throws on such paths and that the dialog then opens without a preset name, so the folder step needs the same tolerance.

I'll put a try with an empty catch around the directory computation alone. On any failure InitialDirectory simply stays unset. I'm keeping it separate from the file-name handling so that a bad folder part does not also lose the name, and the other way round. A test should set DBFFile to a string with invalid path characters and check that the dialog still opens with no initial directory. It should also check that a valid existing folder is still preset.